When several columns that belong to the same header group are added to the grid, they do not end up under one shared group. Extra group headers appear, the event that reports a new group column fires for groups that already exist, sometimes with nothing attached, and adding a column at a position past the end of the column list can fail. Columns that share a group should sit under one group header, the notification should fire only when a group is really created, and an out-of-range position should still add the column.

Today, when a column key contains '|', the method splits it and looks for an existing first-level and second-level GroupColumn. Both lookups build the expected key from the group name plus the current column's own key: an exact match on `{part0};{columnKey}` for the first level, and a StartsWith on `{part0}|{part1};{columnKey}` for the second. The group's key probably carries the key of whichever column created it. So a second column in the same group never matches, and a duplicate group gets created. The second-level branch also raises GroupColumnAdded straight after the lookup, before the null check. That means subscribers hear about groups that already exist, or receive null when the group is missing.

I'll match groups by prefix alone: the first level by `{part0};` and restricted to GroupColumn instances, so a plain column with a similar key can't be picked up, and the second level by `{part0}|{part1};`. I'll move the GroupColumnAdded call inside the branch that builds the new GroupColumn, so it fires exactly once per real creation and never with null. I'm not rebuilding the key from the first column, because the code can't know which column created the group. A trailing-semicolon prefix is the piece that identifies the group by name alone. One edge case to keep in mind: a group name that is itself a prefix of another name still doesn't collide, because the ';' ends the match.

I'll also clamp the index to `_dataGridColumns.Count` so that a position past the end appends instead of failing. The clamp only caps the top, so a negative index still needs a look. Tests should check three things: two columns sharing `A|B` produce a single nested group holding both; GroupColumnAdded fires once per created group and never with null; and an oversized index appends.